When a user clicks CheckBox2, the page posts back, but CheckBox2's CheckedChanged handler never runs. CheckBox2 should respond to clicks the way the other option controls do. After the postback, the page should come back successfully with CheckBox2, CheckBox3 and RadioButton2 still checked as the user left them.

The CheckBox2 property has only a getter returning _CheckBox2, and its comment says the control cannot be replaced through the property. Because of that, nothing ever attaches CheckBox2_CheckedChanged to the control's CheckedChanged event. A postback that targets CheckBox2 therefore never reaches that handler. The property above it probably follows the usual shape of a getter plus a synchronized setter that rewires the event. I will give CheckBox2 the same shape rather than subscribing once in some init method, so that whoever assigns the control also keeps the handler attached.

The setter detaches the handler from the old control if there is one, stores the new value, and attaches the handler to the new one if it is not null. This avoids double subscription and handles null. The stale getter-only comment goes. I still need to check that the page actually assigns CheckBox2 through this property. A test should GET the page and post back with __EVENTTARGET set to CheckBox2, carrying the current view state and event validation. It should assert a success status and that CheckBox2, CheckBox3 and RadioButton2 come back checked.